In the test harness's scene setup, stage data only knows about the Boom card, which arrives from Stage 4. The Gold card (Card_Glod) is never granted by any stage, and the upgrade scene builds no row for it. So the new flow cannot be exercised or checked. That flow unlocks a card a cleared stage brings on the way to the map. The harness's stages should grant Gold from Stage 2 onward, and the upgrade screen should carry a Gold card row alongside Boom, so that unlocking Gold after clearing Stage 2 can be verified end to end.

Right now StageData builds 64 stages. Each lets in Math.Min(i + 2, 7) units, leaves a CanfillRate of 10, and sets Card_Invalid true, with Card_Boom only when i > 3. Nothing sets Card_Glod, so no stage ever lists the Gold card. The loading scene's new loop walks Global.stagecard for stages up to LevelUnlock and opens an UnlockCardTit for a card whose slot still starts with "-1", so Gold would never come up. I'm adding Card_Glod = i > 1, meaning Gold from Stage 2 on. I'm also updating the comment so it states which stage brings which card.

On the upgrade side, the scene builds a single cardsItems part named "Card_Boom", wiring its chacter and addBtn. I could copy those three lines for Gold, but a small loop over Card_Boom and Card_Glod keeps the two rows built identically. The loop uses c.ToString() for the part name, which matches how the loading scene and the test look cards up by name. The test's GameObject.Find("Card_Glod") depends on that name matching.

The test should clear Stage 2 and go to the map. It should then see an UnlockCardTit for Card_Glod with its slot set to "0,0,0,0,0,0". After closing it, the game should land on "maps". A second loading pass must not show the pop-up again, and the upgrade screen should show the Gold row with no errors. Card_Invalid is still set on every stage, so the loading loop's skip of Card_Invalid matters here.